The enum that tells the group-courses dialog whether it handles grades or attendance has a second value with the unclear name `fpr`. The attendance menu passes this value, so call sites read poorly. Give the attendance option a meaningful name that sits naturally beside `Notas`.

`enNotasOAsistencias` currently declares `Notas` and `fpr`. The enum's name means "notes or attendances", so the second member is clearly meant to be attendance, but `fpr` says nothing about that. `MainForm.ShowAnDialog` builds a `GroupCoursesDialog` with `enNotasOAsistencias.fpr`, and anyone reading that call has to guess what mode the dialog opens in. Renaming the member to `Asistencias` matches both the enum name and the existing `Notas`. I considered keeping `fpr` as an alias, the way other enums here alias members (for example `cgPersonaNatural = Natural`). I prefer a clean rename because the alias would keep the confusing name alive.

The member's position and its implicit underlying value stay the same, so any stored or cast integers still map correctly. Every reference to `fpr` has to be updated. I know of `MainForm`, and I still need to search for any others, probably inside `GroupCoursesDialog` where it branches on the mode. A quick check should confirm the attendance menu item still opens the dialog in attendance mode.